The client's player state model has no way to read four parts of the player's server state: the current battle, daily quests, inbox messages and squads. The server already sends them as `currentBattle`, `dailyQuests`, `inboxMessages` and `squads`. UI and game logic need to show an ongoing battle, daily quest progress and rewards, inbox mail and squad setups. They also need to react when the server changes any of these. The player model should expose all four, fill them from the initial state, keep them current on updates, and raise change notifications the same way the existing fields do.

The player data class holds one typed backing field per server state key. Each has a public read-only property, an `Action` event, and a branch in the constructor guarded by `Reflect.hasField`. Each also has a case in `Dispatch`. When the path ends at the field (`!cond`), that case rebuilds the whole value and fires the event. Otherwise it forwards the rest of the path to the child object or dictionary, or throws for a plain value such as `sessionStartTime`. `heroes` is a good model: a `DispatchingDictionary<string, Hero, Hero>` with an identity key function and a value factory. `currentBattle`, `dailyQuests`, `inboxMessages` and `squads` have none of this, so the client cannot read them. Dispatches aimed at them fall outside every handled case.

I'll follow the same per-field pattern rather than adding a generic lookup. Consumers already subscribe to typed events like `heroesChanged`, and the new data should be used the same way. I'll keep the members in alphabetical order with the rest so the class stays easy to scan.

`currentBattle` is a single object, so it becomes a `BattleData` that is built in the constructor and in the whole-value branch. Nested paths forward to `BattleData.Dispatch`. `dailyQuests` and `inboxMessages` are keyed by string, so they get the identity key function, just like `heroes`. Daily quests need a new `DailyQuestState` type. It requires `count`, `difficulty`, `requiredCount`, `rewardId` and `rewardLevelIndex`, and treats `reward`, `rewardReceived` and `seen` as optional. Its getters for the required integers return them as plain values, without nullables. `InboxMessage` and `Squad` come from `evtedor.lanvetor.stateTypes`, and I write them fully qualified with `global::`. A bare name would probably clash with, or wrongly resolve to, something in this namespace. That still needs a look, but qualifying is cheap.

`squads` is the awkward one because its keys are `int`, so identity will not work. The constructor uses `PlayerData_new_514__Fun_52().Delegate` as the key function, and `Dispatch` uses `PlayerData_Dispatch_514__Fun_52().Delegate`. The naming is unclear. I expect each to turn the incoming key into an int, but I need to confirm those helpers exist and do exactly that. If they don't, every squad lookup will miss.

For edge cases: if a key is absent from the initial state, its field stays null, which matches the other optional fields. A whole-value dispatch with null sets the field to null and still fires the event, so listeners can clear their UI. A nested dispatch that arrives while the field is null throws "Invalid change dispatch: " plus the field name. The other container fields already behave this way, and it makes out-of-order updates loud rather than silently dropped. I should check with whoever owns the server schema that `currentBattle` is cleared by setting it to null and not by removing the key.

Tests should build the player data from a state that holds all four keys and check the typed contents, including int squad keys. They should also build it with the keys absent and check that the fields are null. For each field, a whole-value dispatch should replace the value and fire its event exactly once. A nested dispatch should reach the right child: one quest's `count`, one squad by numeric id, one inbox message. A nested dispatch on a null field should throw with the field name. A `DailyQuestState` test should cover the optional `reward`, `rewardReceived` and `seen` being absent.